When the payment page is opened without an id (ID is 0) and the accounting already has payments, tapping save sends nothing. The code looks only for a payment whose Id matches, finds none, and the page closes anyway. A new payment entered this way is silently lost. It should be saved as a new payment, the same way it is when there are no payments yet.

Right now the save branch checks only Accounting.Payments.Count. If there are payments, it loops over Accounting.Payments and saves only the entry whose Id matches ID. If there are none, it falls to the else path. That path calls client_Accounting.Save_Accounting_Payment_Temp with the current ID, which is 0 when the page was opened without an id. The failure is the mix of both cases: existing payments but ID of 0. No payment probably has Id 0, so nothing is sent, but the page still closes.

The smallest fix is to enter the matching loop only when ID != 0 and let the zero case reach the else branch. That branch already handles the no-id save. Special-casing ID 0 inside the loop would duplicate that call. I'll update both comments to match.

Edge case: with a nonzero ID that matches no payment, nothing is saved, as before. A test should check that ID 0 with existing payments calls the save with ID 0. A second test should check that a matching nonzero ID still updates only that payment.